Following a navigation link on an entity fails when the link is empty. If the related reference property is null, the endpoint throws instead of answering, so clients get an error where they should get an empty result. This happens throughout the controllers that share this navigation pattern, for many entity types. A null navigation value should come back as an empty queryable, the same as an empty collection would. Single related entities, real collections, and the existing behaviour for a parent key that matches no row should stay as they are.

Each navigation action reads a named property off the parent entity into `Result`. If the value is an instance of the target entity type, it is wrapped in a one-element `List<T>` and returned with `AsQueryable()`. Anything else falls through to `((IEnumerable<T>)Result).AsQueryable()`. That branch handles collection navigations, and a value of an unrelated type throws `InvalidCastException` there, as the existing comment says.

The problem is null. An empty reference link fails the `is` test, so it takes the collection branch. Casting null to an interface type does not throw. It just gives a null `IEnumerable<T>`, and `AsQueryable` then throws `ArgumentNullException` on that null. One of the sibling controllers already says so in a comment. So a perfectly normal state, an entity with no related row, turns into an exception and probably a server error for the caller.

One option is to add an explicit `if (Result == null)` guard before the `is` check in every method. Another is to return null, but some methods in the sibling controllers already use null to mean that the parent key matched nothing, so reusing it would blur two cases. I'd rather coalesce the cast result with `Enumerable.Empty<T>()` inside the same expression, as in `((IEnumerable<T>)Result ?? Enumerable.Empty<T>()).AsQueryable()`. A cast binds tighter than `??`, so the null check applies to the cast value and not to `Result` before the cast. Each method keeps its single return statement, the change is mechanical across dozens of near-identical methods, and the collection branch still casts first. That means a property of the wrong type still fails with `InvalidCastException` exactly as before. `Enumerable` lives in `System.Linq`, which these files probably already import for `AsQueryable`, though I should confirm that it compiles in each file.

On edge cases: a non-null single entity is unaffected, since the `is` branch runs first. An empty collection was already fine and still is. Only a null value changes behaviour, and it now yields an empty sequence. I am not touching the paths where the parent lookup finds no row. Those return null in some controllers and an empty query in others, and that difference is a separate matter. In this file I also extend the comment above the first method to say that an empty link gives an empty sequence, so the documented behaviour matches.

The same pattern appears in the other navigation controllers. They use `result`, `obj` or `by2` as the variable, fully qualified type names in some of them, and arrays instead of lists. All of them need the identical coalescing in their collection branch. Comments there that currently describe the null case as throwing `ArgumentNullException`, or that just say null "takes that branch", need updating to say it returns an empty result. I should search the whole project for every `(System.Collections.Generic.IEnumerable<` and `(IEnumerable<` cast followed by `.AsQueryable()` so that no controller is left behind.

A test should pick an entity whose reference navigation is null, call the navigation action, and assert that it returns a non-null, empty queryable without throwing. Alongside it, it should check that a populated reference still returns exactly one element, that a collection navigation returns its items unchanged, and that a property of an unrelated type still throws `InvalidCastException`. That pins down the one behaviour that changes without loosening the others.